The octree colour quantizer is hard to read because several private fields are named for things they do not hold. The leaf counter is called `reducibleNodes`, the cache of the previous input colour is called `currCompareLevel`, the cached leaf is `lastBmpColor`, and each node's child array is `childbmgs`. A comment even has to explain that "currCompareLevel holds the previous colour". Anyone maintaining the reduction logic has to decode these first. Please make the names say what they hold. Quantization results, the palette and the public API must stay exactly the same.

The quantizer keeps a running count that is raised by one in the `OctreeNode` constructor whenever a leaf is created. It is lowered by the return value of `Merge` when a branch collapses, and it is exposed through `GetLeafCount` and `SetLeafCount`. So it is a leaf count, yet the field is `reducibleNodes`. That is easy to confuse with `reducibleBranches`, the per-level list heads that really do hold reducible nodes. I am renaming it `leafCount` so the field matches its accessors.

`AddColor` compares the incoming colour against `currCompareLevel` and stores the colour back into it. That field never holds a level. The name collides with the `compareLevel` parameter used in `InsertColor` and `FindPaletteIndex`, where it really is a tree depth, and the existing comment has to spell out that the field holds the previous colour. I am renaming it `lastColor`, which lets the comment drop that explanation and keep only the point about skipping the tree walk. Its partner, `lastBmpColor`, is an `OctreeNode` leaf set through `SetLastNode` and cleared after a merge, so it becomes `lastNode`. The `SetLastNode` parameter becomes `aNode` to match. Inside the nested node class, `childbmgs` is the eight-slot child array, and the purpose of that name is unclear. I am renaming it `children` everywhere it is used: the constructor, `InsertColor`, `Merge`, `CollectPalette` and `FindPaletteIndex`.

I am doing this as a pure rename rather than also reworking the logic, even though the code invites that. `AddColor` has a redundant inner branch that reassigns `lastColor` to the value it already holds before inserting. The child-index expression is also duplicated between `InsertColor` and `FindPaletteIndex`. Folding those together would be reasonable, but it mixes a behavioural risk into a change that should be trivially reviewable. I am keeping this step mechanical so any diff in output can only come from a typo. The names `reducibleBranches`, `nextReducibleTree`, `GetLevelHeads` and `bitCheck` already describe what they hold, so I am leaving them alone.

One edge case deserves a look even though nothing about it changes. `lastColor` starts at 0 and `lastNode` starts as null. That means a first pixel of pure black matches the cached colour but finds no cached node. It then falls into the inner branch that walks the tree, which is the same path as the outer else. The rename keeps that flow identical. After `Merge`, `lastNode` is still nulled, so a repeated colour whose leaf has been merged away still re-walks the tree.

Every touched identifier is private apart from the `SetLastNode` parameter. `SetLastNode` is protected, so a caller that passes the argument by name as `aBmpColor:` would stop compiling. I should search the project for that. The public methods `AddColor`, `GetLeafCount`, `SetLeafCount` and `GetPalette` keep their signatures. I also need to confirm that no reflection or serialization elsewhere depends on the old field names, though that seems unlikely for private members of this class.

A test should pin down that behaviour is unchanged. For a fixed input pixel sequence it should check the exact `GetPalette` output, including runs of repeated colours that exercise the cached-leaf path and enough distinct colours to force several merges. It should also check the value of `GetLeafCount` after those merges, and the palette index that lookups return for a sample of colours. If an existing snapshot of palette output exists, it should match exactly.